The UI tests drive modal forms from timers. They often grab a modal form (a picker, a report viewer, a message box) while its Load is still running. Some Loads fill their list with Application.DoEvents, and a timer tick can fire inside that Load and act too early. Each test file now works around this its own way: polling retries, a "not ready yet" null answer, checks on a button's visibility, and several separate Pick copies. I want every modal-handling helper to hand over a form only after its Load has finished, and to have a single shared picker answer.

The modal runners in this file and in the other test files poll Application.OpenForms on a timer. They act on any form that is Modal and Visible. A form already counts as both from the start of its Load. If that Load pumps messages, for example to fill an XPTable with DoEvents, the runner's tick runs nested inside the Load. The picker's table may still have a null TableModel, or the row may be missing. The workarounds show this: one Modal takes a handler returning bool? with null meaning "retry", one Pick retries with Later, another runs its own 50 ms timer, and the stock report handler checks whether btnPrint is visible yet. Each of these guesses at readiness in a different way.

The real question is whether we are running inside this form's Load right now. A tick that fires inside the Load has the form's Load handler on the call stack, just above Form.OnLoad, because the handler is a method of the form's class. So Loaded walks a fresh StackTrace and finds each frame whose method is OnLoad declared on Form. It then takes the frame just above that one and climbs DeclaringType to the outermost type, because an anonymous handler lives in a nested compiler class. If that type IsInstanceOfType(form), the form is still loading. Checking the form's type rather than the exact instance is a little too broad, since a Load of another instance of the same type would also block. In nested test flows that is acceptable. It also means only runners that are not inside the Load act, and those run after OnLoad returns.

Once loaded, Pick can be synchronous. It finds the row whose column 0 equals id, selects cell (row, 1), and clicks the button, which defaults to btnSelect. If there is no row or no TableModel, it closes the picker so the test does not hang, and it still returns true. Then I remove the local Pick copies, reduce Choose to one line, remove the null branch and the btnPrint check, and add Loaded to each runner's filter. Tests should show that a picker whose Load uses DoEvents gets its row chosen, and that message boxes raised during a Load are still answered.